The RFID verification form reads master-row fields that no longer exist: RunID and VerifyStatus. The RunVerifyMaster schema now uses R1RN11 for the run number and Status for the run state. Button enabling in the control-state logic needs to follow the new schema so the form builds and behaves correctly.

The control-state code decides which buttons to enable. btnRunMode and btnReadTagsStartStop are enabled when the master row has a non-empty RunID and the reader control is present and connected. btnPrint is enabled when RunID is set and the trimmed VerifyStatus equals "Complete". The typed dataset's master row now calls the run number R1RN11 and the state Status. Other parts of the form already read Status, for example the check for "OPEN". So these references break and have to point at the new columns.

I'll keep the logic the same and only swap in the new names. R1RN11 replaces RunID in both checks, and Status replaces VerifyStatus in the "Complete" comparison. I won't fold in any other cleanup. The "Complete" comparison is case-sensitive while the OPEN check uppercases first. I'm leaving that as it is. I should probably still look at whether reading a null R1RN11 or Status throws on the typed row. A test should confirm that btnPrint is enabled only for a completed run with a run number, and that the run and read buttons need both a run number and a connected reader.